Speech playback sometimes overlaps or comes out of order. If a new sentence is queued while the last queued sentence is still being spoken, a second playback run begins and two sentences play at once or race each other. The same happens after Stop: a new Speak call can start fresh playback while the cancelled run is still unwinding, and that cancelled run may carry on with the new queue. Queued sentences should always play one at a time, in the order they were added, whether the queue had just emptied or was just stopped.

Right now Speak appends to utteranceQueue under _queueLock and launches the drain loop only when utteranceQueue.Count <= 1 after the add, meaning the queue was empty beforehand. The loop removes each entry before speaking it. So while the final queued sentence plays, the queue is already empty, and a Speak arriving then sees a count of 1 and starts a second loop. The comment claiming a Speak during playback "sees a non-empty queue" only holds when more items are waiting. Queue emptiness simply does not tell me whether a loop is active.

I will track that directly with a static _queueRunning flag, read and written only under _queueLock. Speak launches a loop only when the flag is false and sets it true in the same locked block, so two callers cannot both launch. The loop sets the flag from hasUtterances whenever it rechecks the queue, both at its start and after each sentence, so it drops to false at the same moment the loop decides to finish, all under the lock. That closes the gap where a Speak slips in after the final check. If the loop can exit while hasUtterances is still true, probably because of _stopped, I clear the flag there so later calls are not locked out. Stop clears the queue and resets the flag in one locked block.

Stop causes the second overlap. After cancellation, the old loop's await returns and it rechecks the queue, but a Speak made right after Stop may already have refilled the queue and launched a new loop, leaving two drainers. I make a cancelled loop return immediately after its Speak completes. The check has to use a token captured before the await. cancellationSource is a shared static that the new loop replaces with a fresh source, so reading it after the await could look at the wrong run's source. On that early return the old loop leaves the flag alone, because Stop has already cleared it and the new loop may now own it.

Tests should cover several cases. A Speak issued while the only queued sentence is playing must wait and play afterwards, not at the same time. Stop followed at once by Speak must produce exactly one playback of the new sentence, with the cancelled sentence raising no completion event. After the queue drains normally, a later Speak must still start playback.